In the code that decides today's business date (Fecha), the local variable holding the day-change cut-off has a vague name, HoraGenerica, that hides its meaning. Give it a name that matches the setting it reads, so the logic described in the nearby comment is easier to follow and maintain.

Right now the code reads Const_General.HoraCambioDia into a local called HoraGenerica. If that value is not zero, it compares the current time, written as hour times 100 plus minutes, against the cut-off. When the time is below the cut-off, Fecha is set to yesterday's date; otherwise Fecha is today's date. The comment above already explains this with the 600 example. The name "generic hour" says nothing about the cut-off, so a reader has to trace where the value comes from. I'll rename the local to HoraCambioDia to match the constant and the comment.

The change is purely a rename. The comparison stays strictly less than, and zero still means no cut-off, so behaviour does not change. The local is scoped to this method, so nothing else needs touching, apart from a quick check that no other local in the method already uses that name. The examples in the comment around the cut-off boundary, such as 02:30 and 06:00 against 600, still hold unchanged.